The upload view's grid does not reliably restore its column layout. After a user drags columns into a new order and resizes them, the next start can give the widths to the wrong columns, because the saved widths and the saved header order do not describe positions the same way. Installations whose stored layout has fewer entries than the grid now has columns, for example after a column has been added, can also fail or restore a broken layout. Each column should come back at its saved position with its saved width, and outdated stored layouts should start over cleanly.

Right now the constructor creates UploadViewColumnWidths and UploadViewColumnOrder only when they are null, sizing each to the grid's current column count. The save loop then writes each header at the column's DisplayIndex, but writes each width at the collection index i. The order array reads in on-screen order and the widths array reads in definition order. The constructor applies both arrays by on-screen position, so as soon as DisplayIndex and collection index differ, the widths land on the wrong columns. The fix is to store the width at DisplayIndex too. That way both arrays share one indexing and match how they are read back. Changing the restore side to suit the current save order would leave two indexing schemes in one settings pair, so I'd rather fix the writer.

The second problem is stale sizes. A stored array from a grid that had fewer columns is not null, so it survives. Writing at a DisplayIndex past its end, or reading it in the constructor, probably goes out of range. I'll treat an array shorter than dataGrid.Columns.Count the same as a missing one and create a fresh array sized to the count. That array has all-zero widths and null headers, the same first-run state the constructor already produces. Longer arrays are kept as they are. The two arrays are checked one at a time, so only the one that is short gets reset. I still need to check that the constructor's apply step treats zero widths and null headers as "leave the default", since that path now also runs for upgraded users.

A test should reorder and resize columns, save, build a new view, and assert that each header has its own width at its own position. It should also seed settings with arrays shorter than the column count and check that construction and saving work and the arrays come back at the right length.